The report step of the vCard-to-MSG conversion still identifies itself as the PST report form. It looks up its window icon among the PST form's resources and reports "CImportPSTReportForm" as its name. It should consistently present itself as the MSG report form, so it loads its own resources and can be told apart from other report forms.

The form's InitializeComponent builds its ComponentResourceManager from typeof(CImportPSTReportForm), then reads "$this.Icon" through it. The icon is therefore resolved against the PST form's embedded resources rather than this form's own. It also sets Name to "CImportPSTReportForm", and the designer comment carries the same label. The vCard selection step opens this form as CImportMSGReportForm when Program.FileFormat is "msg", so the stale PST identity probably comes from the form's setup being based on the PST report. If that type is missing or its resources differ, construction could fail or pick up the wrong icon.

I'll point the resource manager at typeof(CImportMSGReportForm) and rename Name and the comment to match. I'm keeping the usual designer pattern of naming the class's own type, rather than switching to GetType(), so the designer can still regenerate the file cleanly. The form's .resx still needs a look to confirm it is embedded under the MSG class name with a "$this.Icon" entry. Any other leftover references to the PST form elsewhere also need a look.

A test should construct CImportMSGReportForm without a resource exception and check that Name is "CImportMSGReportForm" and Icon is non-null. It should also check that Next in the selection step with format "msg" opens this form.